The cycle-time display's variable-change handler and its grid edit handler use throwaway local names such as str, str2 and item2. That makes the "UPDATE:<variable>=<value>" parsing, and the loops that match a reply to a grid row, hard to follow, and the existing comments have to speak in terms of those names. I want the locals to have descriptive names, and the validation request in the edit handler to be written without a single-use temporary. Behaviour must not change at all. The goal is only to make this code easier to read and safer to maintain.

When VarValidateVariable arrives, the handler copies its value into str. It calls ToolFunctions.NextString(ref str, ":") and checks that the prefix is "UPDATE". A second NextString with "=" then pulls out the variable name into str2, leaving only the value in str. The handler loops over m_CycleTimeItemList with item2, finds the row whose Variable matches, sets CycleTime from Convert.ToInt32(str), refreshes gridData and returns. The fallback branch runs a similar loop, also using item2, and casts item.Value to int. The problem is that str changes meaning partway through: first it holds the whole message, then only the value. Alongside item, item2 is easy to misread.

I'll rename str to message, str2 to variableName and item2 to row in both loops. I'm keeping message as a single name for both stages rather than adding a separate value variable. NextString works through a ref parameter and writes the remainder back into the same variable, so the remainder really is held in the same variable being eaten away. The comment already describes it that way, and I'll update it to say "message". In the edit handler, row is already the edited row's name, so row in the loops matches that wording. The temporary str there only builds the "VALIDATE:" string and is used once, so I'll pass the concatenation straight to WriteVariable.

Nothing about the logic changes. Evaluation order stays the same, and so do the early returns and the exceptions. Convert.ToInt32 still throws on a value that isn't an integer. The (int) cast still throws when the value isn't a boxed int. A reply whose prefix isn't "UPDATE" is still ignored, and a name that matches no row still leaves the grid alone. One thing to check: the new name row must not clash with any other local in the variable-change handler's scope. The edit handler's row is declared in a different method, so it doesn't count. The existing comments also need to stay true once the names change.

No other code depends on these locals, so nothing else has to change. A test should still confirm three things. First, an "UPDATE:X=5" reply sets row X's CycleTime to 5 and refreshes the grid. Second, a non-UPDATE reply or an unknown name changes nothing. Third, editing a cell writes the variable and then a "VALIDATE:X=<value>" string to VarValidateVariable with the same exact text as before.